Managed code has no way to call the game's native static Portal factory that builds a portal at a given row and column. Please expose it as a callable static method on Portal, so mods can spawn portals through the game's own logic.

Portal already has bindings that go through il2cpp_runtime_invoke and then hand any native exception to Il2CppException.RaiseExceptionIfNecessary. It also has a constructor that allocates a native object and runs its native constructor. There is no entry point for the static factory, though. I'll write a static CreatePortal(int row, int column) in the same style as the other static wrappers in this batch, such as UIMgr.EnterGame. The two ints go into a two-slot stackalloc array as pointers to the local parameters. Those addresses stay valid only during the call. Since the target is static, the instance argument is IntPtr.Zero.

The return value is a managed reference, not a boxed value, so I won't unbox it. I'll map a zero pointer to null and wrap anything else through Il2CppObjectPool.Get<Portal>. I still need to confirm that the method-info field NativeMethodInfoPtr_CreatePortal_Public_Static_Portal_Int32_Int32_0 is declared and resolved in the static initializer. A test should check three things: the argument order is row then column, a zero return gives null, and a native exception comes through as a managed throw.